In the I380 C# demo, two settings handlers crash the app on bad input. Typing non-numeric text or an out-of-range number into the LED blink rate or encode timeout box and applying it raises an unhandled exception. The user should instead get a message box explaining the error, and the app should keep running. Separately, every captured picture replaces the one in the preview, but the replaced image keeps its file open, so saved picture files stay locked and handles pile up during a long session. The old image's file should be released.

In the capture path, each picture is copied to a numbered file with File.Copy and loaded with Image.FromFile into image1.Image. The existing comment already notes that Image.FromFile keeps the file open while the image is in use. Assigning a new image never releases the previous one, so each earlier file stays locked until the GC happens to finalize it. I'll hold the current image1.Image in a local, assign the new image, and only then dispose the old one if it isn't null. Disposing after the swap means the picture box never points at a disposed image, and the first capture, when there is no image yet, needs no special case. Loading into a memory stream would also avoid the lock, but disposing the replaced image is the smaller fix and matches the comment.

The blink-rate and timeout handlers call Convert.ToInt16 on the textbox text with no guard beyond a non-empty check. As the comment says, that throws on non-numeric text or values outside -32768..32767. Setting the ActiveX property could probably throw as well. I'll wrap the conversion, the property assignment and the confirmation message in try/catch and show ex.Message, which is the pattern the capture handler already uses. TryParse would also work, but it would miss a failure from the control itself.

To test this, enter "abc" and "40000" in each box and check that a message box appears with no crash. Capture several pictures in a row and confirm the earlier files can be deleted while the app is still running.